The pillar grows and shrinks by a fixed amount each frame, so how fast it moves depends on the frame rate. Its grow speed should mean units per second. It should stretch at the same real-world rate on any machine, and still stay within its min and max size.

Today Stretcher's Update adds growSpeed straight to localScale.y while the grower is active and the scale is below maxSize. It subtracts growSpeed while the shrinker is active and the scale is above minSize. It moves position.y by half that amount each time, so the bottom stays put. Because nothing scales by elapsed time, a faster frame rate stretches the pillar faster. The fix is to multiply both the scale step and the half-step on position by Time.deltaTime. That keeps them in step, so the pillar still grows from its base. I'm keeping the existing bounds checks as they are. They run before the step, so one frame can still overshoot the limit slightly, the same as now.

The test must set Time.deltaTime itself; 0.5 gives exact half-steps, moving one growing frame from scale 1 to 1.5. Long runs of frames should still stop at the bounds, 5 and 1.